The sieve-test code compares stored settings against bare numbers: 0 for the paving output style, and 0 for "sieve not used" on the 9.5 and 1.18 sieves. Readers must guess what those zeros mean. These checks should read by name and agree with the rest of the module.

In this file, IsPaveStyle checks whether SieveTestOutputStyle equals 0. The sieve filter after FormSieves drops "009500" and "001180" when UsingSieve009500 or UsingSieve001180 equals 0. The logic is fine, but the literals hide their meaning. The same zeros recur in the graph drawing, the page output and the subframe selection. If they are named in one place and left literal in another, a reader cannot tell whether the two checks mean the same thing. So I am switching every such check in the module together. Here that means comparing the style to SieveTestOutputStyleItem.Pave and the sieve flags to (int)YesNoType.No.

The sieve flags are ints, so they need the cast. SieveTestOutputStyle can be compared to the enum member directly. That probably means its property type is changing along with these edits, which I still need to confirm at the model level. Behaviour must not change. A test should show that the Pave style still picks the paving sieve set, and that a "No" flag still removes 9.5 or 1.18.